The partial classes ProcessLauncher, its nested ProcessInformation, and ScreenCapture2 give other parts of the partial type no hook for adding setup logic. Other source files need a way to contribute initialization to these types, and when nobody supplies it the hook should cost nothing.

ProcessLauncher, the nested ProcessInformation, and ScreenCapture2 are already partial classes. Right now each part only holds P/Invoke declarations, constants, and fields. Another part that wants to run its own setup has no agreed entry point, so it would have to add a constructor or edit this file. I want a partial method on each type, Initialize, that takes an instance of that type. Partial methods are the hook the partial keyword already points to. If no part implements one, the compiler drops both the declaration and every call to it. That keeps generated-style files like this one clean, unlike a virtual method or an event.

The declarations have to be void and implicitly private. The extra parameter of the class's own type is unusual but legal. ProcessInformation is a private nested class with sequential layout. A partial method adds no instance field, so its marshalled layout should stay the same, which matters for the CreateProcess interop. Calls to Initialize still have to be wired in from other parts, probably from constructors there. A test should check that the types compile and marshal the same with and without an implementing part.